Several PDF helper classes build table cells by assigning a new PdfPCell to a local variable and then returning that variable on the next line. This pattern is flagged by code analysis and adds noise. The cell helpers should return the constructed cell directly, with no change to how cells look.

CreateCell builds a Phrase from the text, falling back to an empty string and to a 9-point Helvetica font when none is given. It then constructs a PdfPCell with an object initializer that sets alignment, vertical middle alignment, padding, box border and NoWrap from the wrap flag. It stores the cell in a local named cell, and the only thing it does with that local is return it. The variable does no work. It is the kind of redundant temporary that analyzers suggest inlining. TrialBalance2ColPdfDocument, SanadPdfDocument and SanadListPdfDocument have the same pattern in their own CreateCell helpers, so I'm cleaning them all up together.

I return the new PdfPCell expression, initializer included, directly. I'm not turning the method into an expression-bodied member, because the phrase is still built in its own statement first, so the block body stays. The behavior is identical: the same properties are set in the same order on the same object. Existing PDF output tests should pass unchanged. Beyond that, a check that a generated table's cells keep their alignment, border and wrap settings is enough to confirm it.